Creating a new vault spells out its key-derivation iteration counts as literal numbers, while the password-change path reads the shared iteration setting. If that setting is ever changed, new vaults quietly keep the old counts. New vaults should follow the same central settings. A few redundant local variables and parentheses in the same code should also be tidied.

Today `Tresor.Anlegen` calls `Krypto.NeuerTresor` with 600000 and 200000 written inline. The password-change code in `Krypto` already derives with `Iter` and records that value in the header's "iter" field. So the two paths can drift apart without anyone noticing. I'll pass `Krypto.Iter` for the main count and a matching shared value for the recovery count. The recovery value probably needs to be defined alongside `Iter` if it isn't already. I still need to check that the current values equal the old literals, so vaults created afterwards behave exactly as before.

While here, I'm dropping the `iter` local in the password-change method and using `Iter` directly for both derivation and the header. That is only correct if `Iter` is a fixed value and not something that could change between the two reads, so I'll confirm that. The extra parentheses around `ToLowerInvariant` go, and the `var _ =` declarations become plain `_ =` discards. A test should check that the header's "iter" after a password change, and the counts on a new vault, equal the shared settings.